Deleting a customer signature reason localization for a code and language that have no localization currently fails instead of doing nothing. Removing a localization that does not exist should leave the table untouched, the same way deleting a reason with an unknown code already does, so callers need no existence check first.

The delete method looks up the localization with a query on the reason code and the three-letter language code, calling SingleOrDefault. When nothing matches, that returns null, and the code passes the null straight to db.Delete. That delete probably throws or misbehaves on a null entity, so a localization the client never had becomes an error. The comment on the query already notes that SingleOrDefault throws when two localizations match; I am leaving that behaviour alone, because duplicates are a real data problem and should stay loud.

My fix is a null guard around the delete, so a missing localization is a silent no-op. I am matching what already happens for an unknown reason code, rather than adding a separate existence query or throwing a dedicated exception. A test should delete a localization for an existing reason in a language it has no localization for, and for an unknown code, and assert no exception and an unchanged table. Another test should confirm an existing localization is still removed.